In the Malachit120 pattern drawing, the top rail is placed too far to the right. Its horizontal position is wrongly pushed by the vertical top offset. It should start at the intended gap from the channel, so the drawing and the cut dimensions match the real panel.

Right now the top rail's XWstaw adds szerCeownik and then the sum of odsunYGora and twice odstepSlupaDoPoprzeczkiGornej. odsunYGora is a vertical offset, and its correct use is in YDolnejKrawedzi, which raises the rail's bottom edge. Putting it into the X coordinate moves the rail sideways by an amount that has nothing to do with the horizontal layout. The comment above the block says the rail is offset 25 mm from the channel, which probably just describes this wrong result.

My fix is to drop odsunYGora from the X expression and keep the post-to-rail gap term. I leave YDolnejKrawedzi as it is. I also update the comment to say 20 mm. I'm not adding a separate horizontal constant, because the existing gap value already expresses the intent. I still need to check that the rail's length is computed from the same gaps. Otherwise the rail could now overrun on the right. A test should pin the rail's left X at PktWstaw.X plus szerCeownik plus twice the gap, with the Y position unchanged.